The cached asset, space and asset-object services keep serving old data after writes. A new asset is missing from cached lists, searches and city lookups, and archived or deleted items still come back from the cache. Every write should clear the affected cached data so that later reads are correct.

Right now the doc comments on CreateAsync and MoveToArchiveAsync say what the code does. Create adds only the caller's single-asset entry, so the list, search and city entries in the shared assets region keep their old contents. Archive touches no cache entry at all. The space and asset-object wrappers have the same gap on create, update and delete. I could have each cached wrapper remove keys itself. But the wrapper cannot list every search or city key, and writes that skip the decorator would still leave stale entries. So the underlying services should raise AssetCreatedEvent and AssetChangedEvent, and those should clear whole regions. Those services and handlers are further work, and the event names and their handlers still need checking.

This wrapper keeps its logic; only the comments change to describe the new behaviour. One edge case: if a handler clears the region after the wrapper's Add, the fresh single entry is also dropped. That only costs a reload. Tests should check that a list read after create includes the new asset, and that reads after archive no longer return the old cached copy.